The FormField component chooses its input control (text entry, date picker and the like) only once, at construction, from a FormType that is always Text at that moment. Setting FormType later, from XAML or code, updates the type used when casting Value but leaves the original control on screen. The field then displays one kind of control while Value is read as another, which breaks date and other non-text fields. Changing FormType should swap in the matching control so that the UI and Value agree.

Today the constructor builds headerText, adds it to a local normalLayout, and then switches on _type to add the input control. _type shadows FormType and is set in OnFormTypeChanged, but the constructor reads it before any property is assigned, so the switch always takes the Text branch. When FormType changes afterwards, OnFormTypeChanged only updates _type. The cast of Value follows the new type while the control stays a text entry. That mismatch is the bug.

I'll pull the switch out of the constructor into its own method, BuildControl. The constructor calls it once at the end, after normalLayout is in absoluteLayout, the absolute layout is a child, and BindingContext is this. OnFormTypeChanged calls it again. For that to work, normalLayout has to become a field instead of a local. Before rebuilding, I remove every child after index 0. headerText is always the first child, so it stays, and whatever the switch added goes. I prefer this over rebuilding the whole layout tree because the header, the absolute layout and the binding context stay untouched. It also keeps the existing switch branches as they are.

Property changes can probably arrive before the constructor finishes. The field initialisers and defaults should mean normalLayout already exists by the time OnFormTypeChanged fires, but I still need to check that. A test should construct a FormField, set FormType to the date type, and assert that normalLayout's second child is a date picker, that there are exactly two children, and that headerText remains first. A second change of FormType should still leave exactly two children.